When a new run starts, the hero's deck comes out wrong. Its equipped cards get replaced by its unlocked ones, and any random extra starting cards show up twice. The run's deck should be the hero's own equipped cards plus whatever the base grants. Unlocked and equipped abilities should stay separate lists, so the shipped hero starts with its real deck and no duplicates.

Right now the start-of-run setup reuses one local, `unlockedOrEquippedAbilitiesIds`, for everything. It first holds `DoubeCards`, then gets pointed at `Hero.UnlockedAbilities`. Building starting cards are added to it, and then it is assigned to both `UnlockedAbilities` and `EquippedAbilities`. That throws away the hero's configured equipped list and makes both properties refer to the same list instance. The later `AddRange(additionalStartingCards)` on each property therefore appends every random card twice. The setup's own comments already say as much.

I'll stop assigning the shared list to `EquippedAbilities`. Instead, each building starting card goes into `UnlockedAbilities`, through the local, and separately into `EquippedAbilities`. The two lists stay distinct, so the existing pair of `AddRange` calls becomes correct and can stay as it is.

I'm not copying unlocked into equipped, because that would still overwrite the hero's configured deck. The assignment back to `UnlockedAbilities` becomes a self-assignment, which is harmless. `EquippedAbilities` must already be a non-null list when this runs, which I believe the hero data guarantees, but that is worth a check.

A test should start a new run with the shipped hero and pin that `UnlockedAbilities` has two entries while the hero deck from `AbilityHelper.GetHeroDeck()` has six.